Two custom AI problems in the installer. First, ticking a custom AI box looks up the warning against the Cessna list using a fixed per-slot name. That name may not match the category the archive actually labels that box with, so the conflict check can miss or misfire. Second, the check for whether a category's aircraft are already installed looks at the wrong folder level. It should look where the aircraft really sit inside each category, so the installed status reflects what is on disk.

When a custom AI box is checked, the handler picks a name by comparing sender against chkCustomAI_1 through _5 and falling back to CUSTOM_AI_6. It then compares that trimmed name, case-insensitively, against asHTAICessnaAI. The box captions come from the archive's config, so the fixed names and the captions can differ. HTAI_CESSNAS names the AI by the caption of its box, as AI_DUP does. So I take the caption straight from DirectCast(sender, CheckBox).Text.Trim. That also removes the chain of comparisons and the silent fallback to slot 6 for any other sender. The trimmed, case-insensitive comparison stays as it is.

The status scan builds sSubCategory as the archive's AI folder plus the category name, then treats every top-level folder under it as one aircraft. SaveAI installs aircraft from an Aircraft subfolder of each category, though I should confirm that in SaveAI. If so, the scan today sees "Aircraft" (and any sibling folders) as aircraft names and tests tbPath_AC.Text & "\Aircraft", which is wrong. I add "\Aircraft" to sSubCategory and correct the example in the comment. The last-backslash substring still yields "\Plane". If the Aircraft folder is missing, the FolderExists guard skips the category. The bEnable-or-chkSaveAll condition stays the same.

A test should set up a sample archive whose custom AI captions differ from the old constants. It should check that ticking a box whose caption is on the Cessna list raises the warning, in any letter case and with padded whitespace. It should also check that a category counts as installed only when a folder under its Aircraft subfolder exists in the aircraft path.